In the print-setup code, the local variable that holds the chosen media (paper size) name is called `sreden`. That name is unclear and does not say what the value is. It should be renamed so the code reads plainly as picking a media. Behaviour must stay exactly the same, including the "privzeta" fallback and the 4:3 default ratio.

Right now `Posnetek.PrimerenMedij(preverjalnik, nastavitve, out razmerje)` returns a media name into `sreden`. When that name is non-empty, it goes to `SetCanonicalMediaName` inside a `Posnetek.Korak` step labelled "izbira velikosti slike". Later it is copied into `ime`, which feeds `rezultat.Velikost`, with "privzeta" as the fallback. The name `sreden` doesn't say what the value is and doesn't match the method that produces it. `medij` matches `PrimerenMedij` and the domain, so I'll use that. The variable is local and the lambda captures it, so the rename only needs to cover the declaration, the null check, the lambda and the later assignment to `ime`.

This is a pure rename, so nothing about the logic changes. I'll leave the odd `try { ime = ...; } catch` around a plain assignment as it is. Reworking it is a separate change, and this pass is meant to change nothing but the name. A test only needs to confirm the code still compiles and that `Velikost` is still the chosen media name, or "privzeta" when none is found.